When rolling back a failed upgrade, restore reports failure and stages "manual_recovery_required" if msiexec returns 3010 or 1641 (success, reboot needed). It does this even though the candidate was removed and the previous product reinstalled. A reboot-pending success should count as a successful restore that still flags a reboot.

Restore runs two msiexec steps: removing the failed candidate with /x, then reinstalling the previous package with /i. Each step already sets RequiresReboot when the exit code is 3010 or 1641. The success checks, though, accept only 0. A removal returning 3010 trips the removeResult != 0 branch and stops with manual_recovery_required. A reinstall returning 3010 makes restored false. Both are wrong, because those codes mean Windows Installer finished the work and only wants a reboot. I don't want to drop the result check outright, because real failure codes must still fail. So I treat a non-zero result as acceptable only when RequiresReboot is set. The queryState and payloadReady checks stay exactly as they are.

The test that covers the removal and reinstall order becomes a theory over 0 and 3010, and it should still expect true and the same command sequence. It would also be worth asserting RequiresReboot for the 3010 case.